Person-shift handling has several problems. Saving a person's shifts with an empty shift string fails when the string is parsed. Listing a person's shifts also returns soft-deleted rows. The existence check before saving a shift looks only at the shift id and ignores the current company. Because of that, an edit that matches nothing can quietly insert a new record. Shift data should stay correct and scoped to the company.

Three paths misbehave right now. When a person's shifts are saved, the code checks only that `shifts` is not null and then splits it on commas and runs `int.Parse` on each piece. An empty string produces one empty piece, and parsing that fails. Checking with `string.IsNullOrEmpty` treats an empty value the same as null, so that input skips the parse instead of crashing. I still need to check what the code after that block does with `existingShifts` when the list is skipped.

The method that returns `PersonShiftList` filters by company and person but not by `is_deleted`. The earlier query in this file already adds `is_deleted = false`, so adding it here brings the two into line and keeps soft-deleted rows out of the list. The save path builds a paging extender that filters only on `shift_person_id`. I add a `company_id` filter so the lookup is limited to the logged-in user's company.

With that filter, a shift id that belongs to another company finds nothing, and the current `eps.Count == 0` branch would then insert a new row. I would rather not insert in that case. I tighten the condition so the insert happens only when the count is zero and `psv.shift_person_id <= 0`, which marks a genuinely new record. I still need to decide what happens when an id is present but matches nothing; the else branch probably takes it.

Tests should cover five cases: saving with an empty string, saving with a null string, a listing that leaves out deleted rows, an edit whose id belongs to another company (it must not create a record), and a new record with an id of zero (it must still be created).